The member factory in the AS 4100-1998 code no longer compiles because the shape enumeration it switches on has renamed several members. Angle, tee, circular hollow and channel sections must still create the same member types, so the whole design library builds again.

This switch picks a member class from the section's EShape. It still uses the old case labels L, T, CircularHollow and C. The shared enumeration now names these shapes Angle, Tee, CircularTube and Channel. Another file in this code already compares against EShape.CircularTube instead of CircularHollowSection. So the old labels no longer resolve, and the file fails to build. The fix is a one-for-one rename of those four labels. Each case keeps its constructor (CMemberL, CMemberT, CMemberCircHollow, CMemberC) and its cast to ISectionL, ISectionT, ISectionCH or ISectionC, so behaviour does not change. The I-section and box cases already compile and I leave them alone.

I don't want a default fallback or a string-based lookup to cover the mismatch. A silent default would hide a shape that isn't handled. Plain enum labels let the compiler catch any further renames. Other code that still uses the old EShape names probably needs the same rename, so I'll search for every remaining reference. A test should build each of the four section kinds through this factory and check that the right member class comes back.